The small NoInlining helper methods in the Storage3 storage code take parameters named obj, obj2 and obj3. From the signatures alone you cannot tell which argument is the store, which is the backing ListDictionary, which is the key and which is the value. Comments are needed just to say what obj has to be. Readers keep having to check each cast to work out the argument order, and call sites are easy to get wrong. Each parameter should be named for the role it plays. Behaviour must stay exactly the same.

Each of these helpers casts its object arguments and forwards to a single call. GetCount and GetItemsOf cast to ListDictionaryStore. GetEntry, SetEntry, AddEntry, GetEntryCount, GetValues, HasKey, RemoveEntry and ClearEntries cast their first argument to ListDictionary. CopyValuesTo casts to ICollection and Array. ConcatStrings casts both arguments to string. Because every parameter is typed object and named objN, the only clue to its role is the cast inside the body. GetCount and GetEntry even carry comments whose whole job is to say what obj must be.

The fix is to rename the parameters by role. Arguments cast to ListDictionaryStore become store. Arguments cast to ListDictionary become dictionary, since GetEntry's comment stresses it is the backing dictionary and not the wrapping store, and the two names keep that difference visible. Index arguments become key, and the assigned or added element becomes value. In CopyValuesTo the first argument is the Values collection, so I name it values, and the target becomes array next to the existing index. ConcatStrings gets first and second, because the order matters for concatenation. I considered changing the parameter types from object to the concrete types. That would change the signatures, and these helpers are probably called through object-typed values, so it could break callers. Renames keep every signature identical at the IL level apart from the names.

The existing comments in GetCount and GetEntry mention obj by name, so I rewrite them to use the new names. Otherwise they would refer to a parameter that no longer exists. The bodies stay the same apart from the identifiers.

The Common namespace has the same kind of helpers, and I want the naming to match there. CombineHandlers and RemoveHandler get list and handler. GetTypeName gets member. ConcatStrings and ConcatFour get first through fourth. InvokeHandler gets handler, sender and args. Its own ConcatStrings should read the same as the one in Storage3.

The risk to check is named arguments. If any caller passes obj: or obj2: by name, the rename breaks compilation, and I need to search for that. Reflection that looks these methods up by parameter name would also break, though that is unlikely. Positional calls are unaffected. Keeping MethodImplOptions.NoInlining as it is keeps any stack-shape assumptions intact.

Tests cannot observe parameter names, so the goal is to pin down behaviour. A test should show that each helper still reads, writes, adds, removes, clears and counts entries on a ListDictionary. GetCount should still throw InvalidCastException when passed something other than a ListDictionaryStore. CopyValuesTo should still honour its index. ConcatStrings should still keep argument order.